When a popup is open over the panel, the panel is drawn with the GUI disabled. After the Publish button in the local challenge view is drawn, the controls under it become clickable again. Buttons drawn after it stay live under the popup, so clicks meant for the popup can trigger panel actions. The panel's disabled state should hold for every control drawn after Publish.

Right now the Publish button gates GUI.enabled on pbCovered, linked, not quotaFull and not alreadyPublished. Afterwards it sets GUI.enabled straight back to true on both paths: the early return after a successful publish, and the normal fall-through. That hard-coded true overwrites whatever the caller set. If a popup has disabled the panel, Edit and every other button drawn after this point become clickable again behind the popup. The Refresh buttons, the queue button, the pager and the challenges card have the same pattern, so I am fixing them all the same way.

I save GUI.enabled into prevEnabled before gating. I AND it into the Publish condition so a disabled caller keeps Publish disabled, and I restore prevEnabled on both exits. I don't use GUI.enabled = true, because that is exactly the bug. A test should draw this view with GUI.enabled false and check that Publish and Edit take no click. With the GUI enabled and every condition met, Publish should still work and still switch to the User Created tab.